On the drug update page, the progress display freezes after the first refresh from the server while an update is still running. The percentages and descriptions should keep updating until the server reports that the update has finished, so users can follow it.

Each timer tick that does its polling takes the state returned by the server and writes it over the local one: it casts statoAggionamento.StatusProgresso to int and stores it in Instance.STATOPROGRESSO, which until then held Start. Later ticks do their polling only while that state is Start. The server reports a running update as InEsecuzione, and that is probably a different number from Start. So the first response changes the local state to a value the tick no longer accepts, and polling stops even though the update has not finished.

I could widen the tick's check so it accepts both values. I prefer to make InEsecuzione the same value as Start, wherever those state values are defined, so the cast keeps polling going without a second condition. The finished and error states must still map to values other than Start, or polling would never stop. I also turn _isDiabetologia from an int into a bool, because it works as a flag; every place that sets or compares it as an int needs checking. A test should confirm that a tick after a running response still polls, and that the next tick after a completion response does not.